The voyage-reporting screens cannot show or edit a report's wind direction and wind force. The underlying entity already carries these values, but the view model does not expose them for data binding. These fields should be editable in the UI, mark the record as changed when edited, and refresh the display.

The view model wraps an `Entity`, and its other bindable fields follow one pattern. The getter returns the entity value, or the default when `Entity` is null. The setter writes through only when the value actually differs, calls `AddConditionalIsDirty()` so the record counts as modified, and raises `RaisePropertyChanged`. The entity has `PhwWindDir` and `PhwWindForce`, but the view model has no matching properties, so views have nothing to bind to. I'm adding both as string pass-throughs in that same shape. A backing field with `Set(...)` would hold the value apart from the entity and never trigger dirty tracking, so I'm not using it.

There are some edge cases. With a null `Entity`, the getter returns null and the setter does nothing. Assigning an equal value raises change notification but does not mark the record dirty. Tests should confirm the write-through, that dirty is set only on a real change, and the null-entity behaviour. Bindings in the views still need checking.